Several migration problems need fixing together. If Microsoft sign-in fails or is cancelled, the loading dialog stays on screen. After a row finishes, its last output PST stays open and locked. When the item counters do not add up, the grid reports more items than exist. Marking a finished source as "Don't migrate" touches the grid from the worker thread. The log prints the item total before it is counted. Results should be accurate, output files should be usable as soon as a row ends, and the UI should behave sensibly on failure.

In NewAutoIndiservice the LoadingDialog is created inside the try block and closed only on the success path. The old comment even says so: the catch logs the exception and returns null with the dialog still showing. A cancelled or failed token request therefore leaves a dead "loading" window. To close it from the catch, the dialog has to exist outside the try. So I will create it before the try and call Close in both paths. A finally block would also work, but the success path already closes before returning, so matching that in the catch keeps the two paths easy to read. One thing still needs a look: whether an exception can be thrown before dialog.Show, which would mean closing a dialog that was never shown.

In the per-row loop, ProcessFolder takes destinationPst by ref and can switch to a new file when the size limit is reached. After the folder loop, whatever store it ended on is never disposed. That file is probably incomplete and still locked after the row is reported as done. Disposing destinationPst right after the loop releases the last file. Earlier files are probably released when ProcessFolder switches away from them, but I want to confirm that, so this dispose does not become the only one that happens.

The counter repair is arithmetically wrong. When the total differs from migrated plus failed plus filtered, it adds totalItems minus MigratedItems. That sets MigratedItems equal to the total, so with any failed or filtered items the three counters add up to more than the total. The correction should add only the gap: totalItems minus the sum of all three. I keep the same guard condition and the same grid update. One edge case: if the counters already exceed the total, the gap is negative and MigratedItems goes down. That is still consistent with the guard, but it may be worth a follow-up.

There are two places, one keyed on sourceFilePath and one on OstFilePath, that loop over dataGridView1.Rows and set Cells[0] to "Don't migrate" from the migration thread. WinForms controls must be touched on their own thread. I will wrap each loop in dataGridView1.Invoke with a MethodInvoker. I am choosing the synchronous Invoke over BeginInvoke because the code that follows updates jobform.mappingList, and that update assumes the grid and database have already been marked. UpdateMigrationStatusWithJobId now runs on the UI thread inside that delegate. I also need to check whether these blocks sit under rowStatusLock. If they do, and the UI thread ever takes that lock, the synchronous Invoke could deadlock.

The "Total Number of mail count" log line currently runs before nTotalCount is computed inside the lock, so it logs a stale value. Moving it inside the lock, right after GetTotalItemCount, logs the real figure. Related changes elsewhere go with this one: StopReport is disposed after closing, report file names switch to a 24-hour HH format, and a NULL job state is read as 0 without throwing.

Tests should check the following. Cancelling sign-in closes the loading dialog and returns null. A row whose counters are, for example, 80 migrated, 5 failed and 5 filtered out of 100 ends at 90 migrated, so the three sum to 100. The final PST can be opened or moved as soon as the row finishes, including after a size-based file switch. Marking a completed source from the worker thread raises no cross-thread exception and updates the correct row. The logged total matches the count computed for that file.